Two partition-code caches in the UDF base class take their lock twice on a cache miss: once to look up, then again to look up a second time and add. The comments call this double-checked locking, but the first read already holds the lock, so the second lookup adds nothing except an extra lock and more code. The purge comment also mentions unlocked readers that do not exist. I want each cache to do its lookup and its add under a single lock, with comments that match, while giving exactly the same results and staying free of duplicate-key errors under concurrent calls.

Two methods use the same lookup pattern. One maps a partition code, which may carry an '@' and a provider alias, to a pair of provider alias and partition code. The other caches whether a partition code is visible for a given alias, keyed on the combined "code@alias" string. In both, the method takes the lock and calls TryGetValue. If that misses, it releases the lock, takes the same lock again, repeats TryGetValue, computes the value and calls Add. The comments call this double-checked locking and justify it as avoiding two threads adding the same key.

Double-checked locking only pays off when the first read runs without a lock. Here the first read already holds lockPartitionCodeWithoutAlias2PartitionCodeWithAlias or lockPartitionCodeWihoutAlias2VisibleWithAlias. That leaves a gap between releasing and re-acquiring the lock, which is exactly why the second check is needed. Because the first read is locked anyway, I can check and fill within one lock. That closes the gap, makes the second TryGetValue unnecessary, and drops the foundPair and foundVisible flags.

I could instead keep a real double-checked scheme by making the first read lock-free, but a plain Dictionary cannot be read safely while another thread calls Add. I could also switch to a ConcurrentDictionary with GetOrAdd, but its factory can run more than once for the same key. For the visibility cache, that would mean duplicate calls to GetProviderForAlias and GetPartitionsCached. One lock around lookup and add is the smallest change that is plainly correct. It also keeps the current behaviour that the provider lookup runs while the lock is held. That part is unchanged, because the compute step already sits inside the second lock today. Since C# locks are re-entrant, any callback into the same cache from the same thread behaves as before.

The computed values must stay identical. The split happens at the first '@', so "100@A@B" gives partition "100" and alias "A@B", and "@A" gives an empty partition and alias "A". A code with no '@' gives a null provider and the code unchanged. An empty code takes the IsNullOrEmpty branch and gives a null provider with the partition unchanged. A null key would make the Dictionary throw. The early return of null just above the lock probably covers that case, but I still need to check what that guard tests. For visibility, a missing provider or missing SelectedPartitionCodes is still cached as false until the next purge.

The purge method already swaps in a new dictionary under the visibility lock. Its comment justifies the swap by "unlocked readers of the old instance", but every read and write goes through the lock, so that reason is wrong. I will shorten the comment and leave the swap as it is. I will also rewrite the summary on the partition-code map so it describes a single locked lookup-and-add rather than two passes.

Tests should cover the split results for "100", "100@A", "100@A@B", "@A" and the empty string, and confirm that a repeated call returns the cached pair. Calling both methods at the same moment with the same new key from many threads must not throw a duplicate-key exception. For visibility, a missing provider should produce false, that false should stay cached across calls, and the purge should clear it so that a later call recomputes the value.